When a SQLite query run outside a transaction fails, the connection opened for it stays open, because no reader exists to close it. Failed queries should leave no connection behind. Also, the connection string is shared across every instance of the SQLite data class, so each instance should hold its own string.

Today the non-transactional path opens a new SQLiteConnection, executes the reader with CommandBehavior.CloseConnection, and then disposes the command. That only works when a reader comes back. If ExecuteReader throws after the connection is opened, control goes to the catch blocks. They set Err and HasErrors, and m_cnn is left open with nothing to close it. I'll put the command in a using block so it is disposed even on a throw. After the catch blocks, I'll call CloseConnection(false) when HasErrors is set and useTransaction is false. The transactional path is left alone because its connection belongs to the transaction. CloseConnection's behaviour on a connection that never opened probably still needs a look.

The static connectionString and ConnectionString also make any two instances overwrite each other's target database, so I'll make them instance members. Callers that use the static form will need updating. A test should run a malformed query without a transaction and assert that HasErrors is set and that the connection ends up closed.